When Tally touches two boxes and then leaves one of them, the box she is still touching loses its effect, or the code fails. Leaving a box should freeze only that box. Any other box she still touches should keep reacting until she leaves it too.

The collision-exit handler in PlayerBehaviour checks for layer 11. It then sets boxForEffectRigidbody to Static and clears that field. So it always freezes whichever box was stored last, not the one the player actually left. Say Tally hits Box and then OtherBox, so the field points at OtherBox. Leaving Box would then freeze OtherBox and leave Box dynamic. If the field is already null, it throws.

The fix is to get the Rigidbody2D from collision.gameObject and make that body Static. The stored reference should be cleared only when it matches the box being left. I could instead track a set of touched boxes, but that is more than the exit logic needs. The player test adds a second layer-11 box and hits both boxes. It then leaves Box and checks that Box is Static while OtherBox stays Dynamic. Finally it leaves OtherBox and checks that OtherBox is now Static.